The pass-evaluation helper that checks whether the nearest rival's capsule overlaps the ball's swept path is named as if it says the pass target is acceptable. The call site has to negate it, so the condition reads backwards. Rename it so its name matches what it returns and the acceptance logic reads correctly.

The acceptance check sets bIsAcceptable to true when oNearestRivalToBallTrajectory is null, or when the negation of isPassTargetAcceptable(rival, start, end) is true. The comment just above says a pass is acceptable when the rival's capsule does not overlap the ball's swept capsule. So the helper must return true when there is an overlap, which means "blocked", not "acceptable". Read literally, "not acceptable means acceptable", which invites someone to "fix" the negation and invert the AI's passing behaviour. Its parameters are the rival, the pass start and the pass end, and it works from the rival's position and m_oStats.m_fContactRadius.

I'm renaming it to isPassBlockedBy rather than inverting its return value and dropping the negation. Renaming leaves the geometry untouched, so behaviour stays the same. The only call site I know of is the negated one in this check, but I still need to search the project for other callers before renaming. The call site keeps its null check and its negation. Nothing new needs testing. Any existing pass-acceptance test should give identical results.